The private list that holds the swap ("permuta") statistics in this controller is misspelled as "premutas", while every related method and manager call uses "permuta". The mismatch makes the code harder to read and search. The field should be spelled consistently, and the statistics it exposes must keep behaving exactly as they do now.

The controller keeps three private lists of statistics, and the one for permutas is named premutasStatics. It is filled by Get_permuta_estadisticas through Llenar, using the provincia, municipio and localidad managers' GetData_Permuta and GetData_Permutas sources. Three read-only properties then return its elements at indexes 0, 1 and 2. The transposed letters are only a naming slip. Anyone searching for "permuta" misses this field, and it sits beside rentasStatics, which is spelled correctly.

The fix is a rename to permutasStatics at every use: the declaration, the three property getters and the Llenar call. The field is private, so nothing outside the class can depend on the name, and a rename stays local to this file. I'm not touching the public property names or the manager methods, so callers see no difference. The indexes stay 0, 1 and 2, which keeps the existing behaviour, including the failure when a property is read before the list has been filled. Any test only needs to confirm that the three permuta properties still return the same values after Get_permuta_estadisticas runs.